The transfer screen has three related faults. If a user picks cargo and departamento for a "Filial" transfer and then switches the type to "Mudança de CPF", those ids stay in the hidden fields and are saved on the CPF-change record. If the user clicks Adicionar in CPF-change mode with no employee chosen, the screen fails on a null employee instead of saying "Campo 'Empregado' deve ser informado.". And when the destination has no shared base but has sharing flags set, the De/Para still drops items as if they were shared. All three should behave correctly and be covered by tests.

The CPF-change test currently goes straight to "Mudança de CPF", types an employee, sets the new CPF and checks that the CPF was written. That path never touches the hidden cargo and departamento boxes, so it misses what happens when the user first fills them in for another transfer type. When the form switches to CPF-change mode, the type-change handler disables the departamento and cargo boxes but leaves their ids as they were. Those stale values then flow into the FuncionarioTransferido as IdCargoDestino and IdDeptoDestino. The fix on the form side is to zero both ids when entering CPF-change mode, because a CPF change has no destination cargo or department.

The Adicionar handler in CPF-change mode reads funcionarioCPFTextBox.FuncionarioSelecionado.Nome directly. With no employee selected, that reference is null and the handler fails before any validation can report the missing field. Making the access null-tolerant lets NomeFuncionario stay null, and the existing consistency check can then produce "Campo 'Empregado' deve ser informado.". Nearby, the unexpected-error branch wraps an already concatenated message in string.Format. That is pointless, and it could misbehave if the exception text contains braces, so I'll pass the plain concatenation instead.

I'll extend the CPF test to cover the realistic sequence. It starts a "Filial" inclusion, sets IdCargo to 3 and IdDepartamento to 2, and then switches tipoTransferenciaComboBox to "Mudança de CPF". Clicking adicionarButton at that point should yield exactly the employee-required message. After that the test types the employee, sets the CPF, adds and confirms as before. It then takes the single FuncionarioTransferido of the last Transferencia and asserts that both destination ids are 0. The CPF check and the log count of 3 stay as they are.

The De/Para problem sits in the event gathering for judicial pensions. The outer condition already accounts for compartilhaBase, but GetIdsEventos looks only at CompartilhaTabelaEventos and CompartilhaGrupoEventos. So when the destination has no shared base but still has those flags set, its events are wrongly skipped. I'll pass compartilhaBase into GetIdsEventos so that the flags only matter when a base is actually shared. The alternative is to clear the flags whenever BaseCompartilhada is empty. That would alter stored company settings the user chose, and other callers probably read the flags the same way, so keeping the check next to the decision is narrower.

For the test, I'll turn DeParaSemCompartilhadosERecusaSituacaoAusente into a loop over an empty base and base "1", with the same three flags set in both cases. Each pass writes the company-2 data, starts the inclusion, clicks okButton and captures the DeParaForm tab names before cancelling. With base "1", the existing list of ten tabs must still match. With an empty base, no tab may be suppressed, so I expect 13. The later assertion that there are 5 transfers stays. That relies on cancelling the De/Para not recording a transfer, which I should confirm still holds when the inclusion runs twice.

Edge cases I want pinned down are these. A CPF change must never carry leftover destination ids. A missing employee must produce a validation message, not a failure. Sharing flags must have no effect without a shared base. The GetIdsEventos doc comment should also be updated to say it checks the base.